The unit configuration view model no longer builds against the current shared data library. That library now uses different names for its value types, response statuses and some standard configuration parameters. Until the view model follows those names, nothing that depends on it compiles. That blocks clock-source and time sync, channel settings, preset building and the connection checks. The goal is for the view model to build again and behave exactly as before: the same values sent with the same wire types, and the same success and connection-failure handling. Stale imports should go as well.

Today the view model uses the library's older names in several places. It tags the sync source byte as FENROBEXType.BYTE, the time zone offsets as FENROBEXType.INT and the channel primary, secondary, phase shift and DC offset floats as FENROBEXType.FLOAT. It compares responses with PQZStatus.Success and PQZStatus.CommunicationError. It also refers to StandardConfigurationEnum.ChannelDescription and StandardConfigurationEnum.NominalFrequency. Neighbouring view models are moving to size-qualified type names such as STRING, INT4, UINT1 and REAL4, and to PQZStatus.OK. So the failure here is probably just that these identifiers no longer resolve.

The fix is a mechanical rename, but each rename has to keep the same meaning. The sync source is cast to byte and wrapped in FENROBEXValue<byte>, so UINT1 is the right tag. The time zone correction and the daylight saving offset are int values, so they become INT4. The four channel values are float, so they become REAL4. For status checks, Success maps to OK, which matches how other files now use PQZStatus.OK. The parameter names become Channel_Description and STD_NOMINAL_FREQUENCY. I will not add aliases or a translation layer in the data library to keep the old names alive. The other view models are already switching to the new names directly, and two sets of names for the same enum member would only invite drift.

The rename that needs the most care is CommunicationError becoming FAILED_TO_CONNECT. In the time-configuration check, that status has two jobs. On the first request it makes the method return early without cancelling the token. Inside the retry loop it cancels the token so time polling never starts. If FAILED_TO_CONNECT is narrower or wider than the old communication-error status, those two paths change behaviour without any compile error. I still need to check which status the configuration service actually returns when the device cannot be reached. The same goes for the three-attempt loop that retries on a non-OK status or an empty reply. It must still count a failure whenever the status is not the success value.

The channel-description exclusion also needs checking. The changed-configurations list skips that parameter because descriptions live only in the preset and are never sent to the device. If Channel_Description is not the same member the old name pointed at, descriptions would start going to the device. The nominal frequency is written only when Frequency is not null, and that condition stays as it is.

Several usings look unused now: Naming, CommonUI.Service, Configurations.Enums.Categories, Behaviors, Data.Tasks, the configuration converter namespace and Categories.Ranges. Some of them may no longer exist in the library at all. I will remove them and let the build confirm that nothing still needs them. The other view models touched alongside this one need the same kind of rename, and the files not shown probably do too.

Tests should pin down behaviour, not just compilation. Applying the clock source should send SelectedSyncSourceMode as a one-byte unsigned value. The time zone correction should be sent as a rounded count of minutes in a four-byte integer, with daylight saving as 0. The channel values should go out as four-byte reals. An OK response should reach the success state, and any other status should log the error. A connection failure on the first request should return without cancelling, while the same failure inside the retry loop should cancel. A changed channel description must not appear in the set of configurations sent to the device.